The base ZBroly survivor's primary skill should read "Gigantic Assault" in game. Today it shows some other text: the name set at startup is overwritten by a later registration step that adds its own strings for the same token. Players should see the intended name on the base survivor's primary skill.

In Awake, the plugin adds the "ZBROLY_M1" string right after CreateSurvivor and before the three CreatePowerupSurvivor calls and RegisterStates. The doc comment on RegisterStates says its localized strings are added after the survivors, and that adding a token again there replaces the earlier text. So whatever RegisterStates writes for ZBROLY_M1 wins, and "Gigantic Assault" is lost. Editing the text inside RegisterStates could work too, but I don't want to rework that block of strings. The smaller fix is ordering: I'll move the LanguageAPI.Add call so it runs after RegisterStates and before Hook.Hooks. Then the last write for the token is ours.

I'll also extend the RegisterStates comment to say that Awake names the primary only after this call, so nobody moves it back. A test should start the plugin and check that Language.GetString on the base survivor's primary skillNameToken returns "Gigantic Assault". It should also check that the body, the DBZ def, and the registered entity states are still as expected.